Two test classes, the crawl tests and the survey tests, each carry their own private helper that fills the main form for a listing run: target URL, item pattern, page pattern, layer count, save folder and file prefix. The copies have drifted. The survey one hardcodes the .jpg item pattern, and only the crawl one touches CheckBox5. Keeping two near-identical setups means every form change must be made twice. I want one shared way to prepare the form that both classes use, with the item pattern passed by each test. The survey tests should keep their current behaviour.

Right now the survey tests call a private Prepare that takes url, pages and layers. It ticks CheckBox12, writes the url into TextBox1 and a fixed href pattern ending in .jpg into TextBox3. It puts pages into TextBox19 and layers into NumericUpDown1, points TextBox4 at SaveFolder and sets TextBox10 to "site". The crawl tests have their own private Prepare with the same body plus an items parameter, and it also unticks CheckBox5 first. The two exist only because each class grew its own.

I'm moving a single Prepare up into WebTest as a Protected function. It takes url, items, pages and layers, so the crawl tests can drop their copy and call it unchanged. I'd rather widen the survey callers than give the base helper an optional items argument defaulting to the jpg pattern. The crawl tests always pass items explicitly, so an optional default would only serve one class and would hide what each test searches for. So the survey class keeps the jpg regex as a private constant, Jpg, and every survey call passes it as the item pattern: the counting test, the visited-page test, and both stop-button tests. Nothing else in those tests changes.

The shared version leaves out the CheckBox5 reset the crawl copy had. Survey tests never set it in Prepare, and the visited-page test turns it on itself afterwards. Whether crawl tests still behave the same depends on CheckBox5's state on a fresh form from Start(). Probably it starts unchecked, but that needs a look. If it doesn't, the crawl tests that relied on the reset will need to clear it themselves.

TrialTests has its own parameterless Prepare that builds a page and starts the form differently. Once the base class has a Prepare, that one hides it by name, so I mark it Shadows to make the hiding intentional and quiet the compiler warning. Other WebTest subclasses should be checked for a member named Prepare that would collide the same way.

For testing, the existing suites are the check. Every survey test should pass as before, since it passes the same jpg pattern the old helper hardcoded. The crawl tests should pass against the shared helper, and any failure there most likely points to the missing CheckBox5 reset. The build should also produce no new warnings about shadowed members in TrialTests or elsewhere.